LuckBox has small bits of clutter that make it harder to read and easy to break. A temporary vector is built and then has its z set to zero when it is already zero. An empty if-block sits in ChangeVelocity. The buff roll uses a hard-coded upper bound that can fall out of step with the BuffType enum if buffs are added or removed. The script should behave the same but be cleaner, and the roll should follow the enum.

The spawn code builds _nVec3 with z already 0, sets z to 0 again, then scales it by 3 into boxVelocity. That middle step does nothing, so I can build the vector inline inside the multiplication. The drift range, the downward component and the factor of 3 stay as they are. ChangeVelocity opens with an `if (isChange)` block that is empty. The method always resets the velocity from the stored base times the current percent, so deleting the block changes nothing.

The buff roll is `Random.Range(1, 8)`. The comment says the exclusive upper bound means only 1 to 7 are drawn, so None and MaxLenth never come up. MaxLenth is probably meant to be 8. Binding the bound to `(int)BuffType.MaxLenth` keeps that rule if entries are added to the enum, and I still need to confirm MaxLenth stays the last value. A test should check that every rolled value is at least 1 and below MaxLenth. I am doing matching tidy-ups in StarRotate, EnemyBoss and VedioButtonAnimation.